The menu tests miss several behaviours and pin one wrong number. The set-slot panel's lives timer is checked against a fixed "20:00" rather than the live countdown. After infinite lives and hints are unlocked, nobody checks that the slot panel also hides its lives count. The loading screen is expected at 10 % half a second in, when it should read 0 %. No test covers the daily prize sound, the enemy preview coming back after leaving a zone, or double presses. Without these, regressions in the menu flow go unnoticed.

The lives-and-hints test currently checks the main menu's coin, lives, timer and hint texts one by one. It then checks the set-slot panel's lives text plus timer against the literal "4 20:00". After unlocking infinite lives and hints, it checks a mix of menu and slot objects and ends on a "lives unlimited | hints unlimited" substring of MainScene.Show(). Comparing the slot panel's timer to a literal is fragile, because that panel shows whatever is left of the countdown. I want to compare it to Pf.timeToAddLive. I also want to fold the main-menu texts into one joined string, so a failure prints all four values at once. The negative check should cover the infinite-hints image as well as the infinite-lives one.

For the unlimited state, I close the slot panel with pressedClozePanel before asserting. That is probably what makes the panel refresh, and it matches what a player does. Then I check directly that the slot panel's infinity image is on and its lives count is off, beside the main-menu objects. I drop the MainScene.Show() text match. The object states say the same thing more exactly and do not depend on how the scene dump is formatted.

The loading test expects "loading 10 %" after half a second. The screen should still read 0 % at that point and jump to 30 % on the next frame, so the expectation becomes 0 %. The daily prize test checks the coins text but never that the menu's audio source is playing when the prize appears. One assertion on M.audioSource.isPlaying covers that.

The enemy-container test stops after closing the slot panel. I extend it through a real round trip: pick difficulty 0, press next, then come back with backFromZone. I have to fetch MenuMainEnemieContScript again because the menu may have rebuilt. Exactly one enemy preview should be active then, and opening showSetCurrSlot should hide them all again. That edge is easy to break, since returning from a zone is a different path from a fresh menu open.

The new test, Guards, pins down the double-press and ordering cases. It continues slot 0, then deletes slot 1 and confirms, and checks that SlotStateisEmpty1 no longer exists. Then it starts a configured game in slot 1. In zone select it presses right twice and next at once, while the list is still moving. One second later the list should sit at -650 on x and MenuSelectZone should still be open, so a next pressed mid-scroll is ignored. Then it goes left, next, through enemy select, and presses next twice on difficulty. After a second, lives should be 4, so only one life is spent and not two. SlotStateisEmpty1 should read 1. If either guard is missing in the menu scripts, this test shows it, and the fix belongs there, not in the test.

Other test classes are being cleaned up alongside, but they do not affect this one. I still need to look at what Saved(0, 0, 0, 0, 1) sets up, so the starting lives in Guards are really 5, and confirm the -650 offset matches the zone list spacing.